The column definition object exposes its not-null flag as `NotNullContraint`. That misspelling is part of the public API, so anyone reading parsed table definitions or writing tests against them has to use it. The parser also has several private helpers spelled with "Definiton". Please fix the spelling across the column definition, the parser and the tests. Callers will then use `NotNullConstraint`, and the codebase will be easier to search and read.

The column definition type defaults its not-null flag to a default-origin false. The parser sets it to true, with the matched text span as its origin, when it finds a NOT NULL clause. Both places use the property name `NotNullContraint`, and the tests assert on it, including its Value and whether its Origin is a TextSpan. Separately, the parser has `SkipCheckConstraintDefiniton`, `SkipReferentialConstraintDefiniton` and `SkipUniqueConstraintDefiniton`. These are private and are called together in one short-circuit expression that picks the constraint alternative.

This is purely a rename and should not change behaviour. The property is public, so I rename it at the declaration and in the constructor initialisation, at the parser's assignment, and in the test assertions. I could keep a forwarding property under the old name for compatibility. But nothing suggests outside consumers depend on it, and keeping the typo would defeat the point, so I rename it outright. It still needs a look for any other project code or serialisation that refers to the old name by string. The three private helpers only need their declarations and the single combined call site updated. Their order in that expression stays the same, and the comment says each alternative has its own leading keyword anyway.

The existing test already covers this well once it uses the new name. The first column's flag must be true with a TextSpan origin, and the second column's flag must be false with a non-TextSpan origin. If those still pass after the rename, the change is correct. The compiler will catch any reference I miss.